The daily reward popup breaks when a player opens it seven or more days after their reward run started. The loop over elapsed days walks past the seven reward slots. It should stop at the last slot, so long absences no longer fail.

Right now the handler parses the stored start time held in time1 and computes sp as DateTime.Now minus that time. It then loops from 0 through sp.Days inclusive. For each index it checks PlayerPrefs "REWARD_" + i, and indexing is probably done on the daily array. Nothing caps the loop at daily's length. Once sp.Days reaches 7, the index runs past the seven slots and the access probably throws. The simplest fix is to add i < daily.Length to the loop condition. That way the walk is bounded by the array itself and not by a hard-coded seven, and everything inside the loop stays as it is.

I am not resetting or wrapping the cycle here. What should happen after day seven is a separate question, and it still needs a look at how the reward keys are cleared elsewhere. A test should cover sp.Days values of 0, 3, 6, 7 and something much larger. It should confirm that no out-of-range access happens and that at most daily.Length slots are processed.